Scrubbing the timeline while paused only shows frames that some earlier decode already left in the frame cache; elsewhere the view waits for the throttled native seek. The cache should fill itself around the scrub position while the scrub lasts and stop when it ends. With a rolling cache, eviction should keep frames near where decoding is happening rather than simply dropping the oldest ones.

Right now FrameCacheService runs one decode stream at a time, and over budget it drops frames in insert order. A scrub takes whatever is already cached and otherwise relies on at most one native seek per 33 ms. I plan a scrub entry point that decodes a budget's worth of frames centred on the position. It does nothing and returns a completed task when that frame is already cached, when an active warm-up can cover the whole clip, or when a running stream's window already holds the position. That way MainWindow can call it on every scrub move and only note that it started a stream when the task is not completed. At scrub end it stops streams only if it started one, so a running warm-up is left alone. The stream records its first and last frame index. Rolling eviction then goes by distance from that window. Rolling eviction keeps no insert order, so switching rolling off has to rebuild that queue from the frames held.

The test uses 64×36 frames, a three-frame budget and 10 fps on a one-second clip. Scrubbing at 0.25 s should cache 0.1–0.4 s. A second call at 0.3 s must come back already completed. A full-clip decode in rolling mode should then leave exactly 0.4–0.7 s. I need to check that the eviction really produces that window.